The coverage (cobertura) listing for beef cattle lots has two problems. It fails with a division-by-zero error whenever a coverage record has zero cows covered. It also shows lots, coverages and breeding seasons that were soft-deleted. The listing should load reliably, show a pregnancy rate of 0 when no cows were covered, and leave out anything that has been deleted.

The query joins CORTE_LOTE, CORTE_COBERTURA and CORTE_ESTACAO_MONTA. It computes PRENHEZ by dividing NU_QTD_VACAS_PRENHE by NU_QTD_VACAS_COBERTAS, both converted to DECIMAL(18,2). The outer ISNULL only covers a NULL result. When NU_QTD_VACAS_COBERTAS is 0, SQL Server raises a divide-by-zero error and the whole query fails. I'll wrap the divisor in NULLIF(...,0). A zero denominator then gives NULL, and the ISNULL I already have turns that into 0. I prefer this to a CASE expression because it is smaller and reuses the existing fallback. A NULL prenhe count already came out as 0, and that stays the same.

The WHERE clause is only "1 = 1", and the caller appends extra filters through sqlRaw. Nothing excludes deleted rows. I'll add DAT_EXCLUSAO IS NULL for each of the three aliases, CT, CC and CEM. The appended sql still starts with AND, so I'll put these conditions before it. I should probably check that each table really has a DAT_EXCLUSAO column. Tests should cover three cases: zero cows covered gives PRENHEZ 0 with no error; a normal ratio is unchanged; and a row is dropped when any of the three tables is soft-deleted.